The stream enum in the equipment layer only knows this suite's own spellings. When the 057 control and the 4K2K camera plug-in (021) pass a stream by name (DEFAULT, Auto1, S2–S5, H264_1–H265_4, After, NOTSET and others), the value cannot be parsed. Those names should map onto the existing stream values so that settings from these modules read correctly.

Today the enum has None, Auto, the Mpeg4_H264_1 to _4 streams, STREAM_JPEG as an alias of None, and MPEG4_CIF_1 at 6. Names that 057 and 021 use for the same streams are missing, so a parse by name fails. The simplest fix is to add aliases to the existing members rather than a translation table somewhere else. That fits how the enum already aliases STREAM_JPEG, and how the audio, view-state and layout enums are extended in the same way. For 057, DEFAULT maps to None, Auto1 and StreamAuto map to Auto, and S2–S5 map to streams 1–4, because the control numbers Auto as 1. For 021, NOTSET maps to None, and the H264_n and H265_n names both map to stream n. Its RTSP path names After, MobilePhone, Second and Third map to streams 1–4.

One edge case is Stream1To2. It is a real stream of its own, so it needs its own value, and I give it 7 because MPEG4_CIF_1 already takes 6. Because the enum now holds aliases, a ToString on an aliased value may return any of the names that share it. Code that writes these names back out still needs a look. A test should parse each new spelling and check the value it maps to, and check that Stream1To2 stays distinct from every other stream.